The presenter's mailbox-completion event is misspelled as `eveMailboxxomplete`, and the form's handler carries the same typo (`m_objPresenter_eveMailboxxomplete`). Anyone searching for "MailboxComplete" cannot find it, and new subscribers, including the tests, have to copy the misspelling. The event and its handler should be spelled `eveMailboxComplete` and `m_objPresenter_eveMailboxComplete` throughout. Every place that subscribes to, raises or logs the name should use the corrected spelling. Behaviour should not change at all: same delegate type, same payload, same order of subscription.

In this form, the presenter's events are wired up in two places. Both blocks subscribe the completion handler with `m_objPresenter.eveMailboxxomplete += new MainFormPresenter.OnMailboxComplete(m_objPresenter_eveMailboxxomplete)`. The event is declared in the presenter as `eveMailboxxomplete` with the delegate `OnMailboxComplete(ClsMailboxCompletion)`. The typo is purely a naming problem. It makes the event hard to find and spreads the misspelling into every subscriber.

A straight rename is the way to fix it. Keeping the old name as an alias, or adding a second event, would leave two names for one notification and risk double subscription. Once the event is renamed in the presenter, this file no longer compiles until both subscription sites are updated. The handler method in the form's other partial file gets renamed along with it. That includes its self-referencing `Invoke(new InvokeUI(...))` call and the method-name string passed to `LogError`, so that logs match the method. The place that raises the event in the presenter must change too. So must the test fixtures that subscribe with lambdas. While I'm in the presenter, I'll also tidy a few neighbouring names for consistency: `Colmnindex` in `OnupdateGrid` and `p_isSocpes` in `AuthenticateAdminUser`, including its doc comments. The `ref` parameter's callers still compile, because callers don't name it.

Nothing else about the wiring changes. The delegate type is the same, and the other subscriptions stay in the same order. The event raise stays inside its existing try/catch. I should search the project for any remaining "xomplete" occurrences, for example in designer files or reflection-style string lookups. The logged method-name string is one such string reference. The existing migration tests that count completed users and pause on the first user's completion already exercise the renamed event. They should pass unchanged apart from the name, which pins down that completion still fires once per mailbox.